The group class is being renamed, and the Sizing/Cost Assignments user control still refers to its group-type enum through the old name, `Group_Cls`. Until every reference follows, the control does not build against the renamed class, and the project carries two names for one concept.

The wanted outcome is for every part of this control to use the new name for group types. That covers pipe common size groups and pump and control valve maximum cost groups. The control's behaviour must not change: sorting, the group manager, the menus, adding and deleting groups, and the group columns in the grid should all work exactly as they do now.

At the moment this partial class of `SizingCostAssignments_UC` reaches the group-type enum as `Group_Cls.grouptypeEnum` wherever it needs a group type. In the sort logic it checks whether any common size groups exist before treating header clicks as group sorts. The group-name-to-column lookup counts common size groups for pipes. The Add Group path opens `GroupMgrForm.SetUpGroupManagerForm` with the common size type. The mouse-move handler decides whether a named group column can offer its menu. `SetupEditGroupingMenus` counts groups, and `UpdateGroupDropDownLists` chooses between the common size type for pipes and the pump material maximum cost type for pumps. Every one of these spots names the class explicitly, so once the class goes by `CGroup` they all stop resolving.

The fix is a straight rename of the qualifier to `CGroup.grouptypeEnum` at each site, keeping the same member names: `grouptypeCommonSize`, `grouptypeMaxCostPumpMaterial`, and the others. I considered two alternatives. One is an `Imports` alias mapping `Group_Cls` onto the new class. The other is importing the enum so the qualifier can be dropped. I'm not taking either. An alias keeps the old name alive, and dropping the qualifier changes how every line reads for no gain. Writing the new class name out in full keeps each call site as explicit as it is today and makes a later search for `Group_Cls` come back empty.

The control is split across several partial class files, and each of them uses the enum. `UpdateGroupNameMenuList` and `AddNewGroup` pick group types per object kind. For pumps and control valves, `AddNewGroup` also creates the paired install and maintenance groups. The grid-building code counts sizing, material, installation and maintenance groups and compares each `WkspGroups(i).GroupType` against the common size type when it merges header columns. The delete path passes the common size type to both `WkspGroups.DeleteGroup` and the active scenario's `DeleteGroupStartAtThisSceanrio`. All of these have to move together, or the class as a whole still fails to compile. Code elsewhere in the project that uses the group type probably needs the same treatment, so I'll search the whole solution for the old name.

The member names stay identical and only the qualifying type changes, so I don't expect any runtime difference. The one thing I need to confirm is that the enum under its new owning class still declares the same members. If their numeric values had shifted, comparisons against stored `GroupType` values and anything persisted in project or scenario data would quietly match the wrong groups. I'll check the enum declaration rather than assume.

I'm leaving untouched how each `Select Case` maps object kinds to group types. The fall-through for junctions, where the group count goes to zero and no group columns appear, also stays as it is. This is a naming change, and mixing behavioural edits into it would make review harder.

For verification, the first requirement is a clean build with no remaining references to `Group_Cls`. After that, the checks are behavioural. For pipes, create, sort by, and delete common size groups, and confirm the group columns and their header merges appear as before. For pumps and control valves, add a maximum cost group and confirm that the material, installation and maintenance groups are all created and counted. Then open a project saved before the rename and confirm its existing groups still load under the right types. That last check is the one that would catch any change in the enum's values.